The WinRT bridge's runtime classes use names that collide or confuse. One runtime class is called WinRTBridge, the same as its namespace, so references need global:: qualification. Others, like SerializationWriter, are easy to mix up with the interfaces they wrap. The runtime classes should be renamed consistently, and every metadata attribute and factory signature that points at them should follow, so the bridge still builds and its metadata stays coherent.

ISerializationWriterFactory today carries ExclusiveTo(typeof(SerializationWriter)), and its CreateSerializationWriter returns a SerializationWriter. The runtime class behind it is being renamed to SerializationWriterWrapper, so both the attribute target and the return type have to name the new class. The attribute and the return type should both point at the class the factory constructs. The method name, its five delegate parameters and the Guid stay as they are. That keeps the WinRT interface identity stable and lets callers of the factory method keep working by name.

The same rename touches the rest of the bridge. SerializationReader becomes SerializationReaderWrapper and ScriptingPinnedArray becomes ScriptingPinnedArrayWrapper. ObjectInstantiation and TypeInformation get an Impl suffix. The WinRTBridge class becomes Bridge, and the header comment on IWinRTBridgeClass has to say Bridge. I still need to check that the renamed classes exist and implement these factories with matching signatures, and look for any leftover references to the old names. A build plus a check that the factory returns the wrapper type should cover this.